When a user opens the condition editor for an alarm in a report grid, a new editor window should not pile up each time they ask again. Each alarm should keep at most one open editor: asking again should bring the open one forward, and a fresh one should appear only after it was closed.

The alarm already keeps a ConditionalFormatDefinerForm reference, but I want the open-or-reuse decision to sit on AlarmInReportGrid itself so callers just ask the alarm to edit itself. If the field is Nothing or the form IsDisposed, because the user closed it, I create a new form. I wire AlarmInReportGrid back to Me, pass the caller's RemoteNotificationStatusChanged handler, set Owner to the calling form, and Show it modelessly. Otherwise I Activate the existing one. The disposed check matters because a closed form leaves a stale reference behind.

Call sites that build the form themselves probably need to move to this method, and I still need to check them. Application.DoEvents after showing or activating lets the window paint right away. A test should pin down three cases: a second call while the editor is open reuses the same instance, a call after close creates a new one, and Owner plus the handler are set on the new form.